In GetDisplayName, the count of DevicePorts is stored in a variable called deviceCount, but it counts ports, not devices. This misleads anyone reading the display-name logic. Rename it so the name matches what it holds, with the behaviour left exactly as it is.

GetDisplayName takes DevicePorts.Count() and stores it in deviceCount. It then switches on that value. Zero gives Resources.Localizable.PortsNotSpecified, and the default branch loops up to that count. Inside the loop it appends each port's OnBoxTitle followed by ", " while index is less than the count minus one. The value is plainly a port count, so "deviceCount" suggests something the method never computes. I'm renaming it to portCount at its declaration, in the switch, in the loop bound and in the separator check. I'm keeping the comparison logic untouched, so the strict "less than" bound and the "count minus one" check read exactly as before.

This is a pure rename with no change in output. There is no new behaviour to pin down, so no new test is needed. Any existing tests for zero, one and several ports should still pass unchanged. The same kind of naming cleanup is being applied across the other InfoBase files at the same time.